The stage-select tests in this file reach the game through its internals. They call scene methods such as OpenDiamondShop, ShowRewardedVideo, ShowRewardedVideoGetLife and OpenLifeShop, and methods on the UI objects such as OnDecide, OnCancel and OnChargeLife. Boot also sets up the game by hand and forces scene changes past the title screen. Because of this, the tests can pass even when a button is miswired or a screen's flow is broken.

The tests should instead drive the game the way a player does: tapping the named buttons, confirming dialogs, and starting from the title's start button. That way they check what a player actually gets.

Today Boot loads the set-up scene, waits for GameManager, writes life and the POLICY and STORY flags into PlayData, saves, and then calls GameManager.ChangeScene twice, to Title and then to StageSelect. The title screen itself is never used. The individual tests do the same kind of thing. The diamond-shop test calls scene.OpenDiamondShop. The advertisement test calls ShowRewardedVideo and ShowRewardedVideoGetLife and closes dialogs with OnDecide or OnCancel. The analytics test grabs life_shop_ui_ and calls OnChargeLife. None of these checks that a button exists, that its listener is wired, or that the panel it opens is the one the player sees.

The sibling test files are already moving to taps: Tap with a path string, Tap on a component plus field name, and a Decide helper for confirmation dialogs. So I'll follow them and not invent another layer. For Boot, host.Scenes.BootTo(SceneTags.Title, prepare) appears to let me prepare the save while booting into the title. I'll move the PlayData setup and SaveGame into that callback, then Tap("StartButton") and wait for StageSelect as before. I considered keeping the ChangeScene calls and converting only the panel actions. I'm rejecting that because the title's start path is exactly the sort of wiring these tests should cover. The comment on Boot needs to say that the policy is accepted and that the start is the title's.

For the individual flows, OpenDiamondShop becomes Tap("DiamondUI/PlusButton"). The rewarded video becomes Tap("AdvertisementUI/PlayButton"). The life video becomes a tap on LifeUI/PlusButton, which opens the life shop, followed by LifeShopUI/VideoButton. The charge goes through LifeShopUI/ChargeButton, and the dialogs are closed with Decide. In the ad test, the first Decide takes an explicit index 0 and the others use the default. I'll need to confirm what that parameter selects.

Frame counts need care. Tap and Decide probably advance frames on their own, which is why some trailing RunFrames calls can go. Where a panel animates open or closed, as after the diamond-shop tap or after closing the life shop, I'll keep an explicit RunFrames(2).

The ad test changes shape because taps take a real route. Previously, once the life video had run, I called ShowRewardedVideo directly on the scene. Now the life shop is still open, so the no-fill case is triggered by tapping its VideoButton again. That shows ConfirmNoButtonUI, which I dismiss with Decide rather than OnCancel. I then close the life shop with its CloseButton, wait, and tap the advertisement PlayButton to see the same failure from the main menu. For that to fail, the MainMenu Chartboost location also has to report no fill, not only life_location. So I'll add a StandInSetFill call for ChartboostManager.GetCBLocation(AdsDefine.Location.MainMenu) with a comment saying the network has no more videos.

The tests should still pin down the outcomes they check now: the shop is enabled with the closed message showing and the base window hidden, the coin total rises by the reward, life reaches 4 with the rest tick within 1590 to 1600 seconds, the first failure path shows the failed-reward message and the second shows the no-button dialog with the ad confirm hidden and the scene selectable, and the charge leaves life at 5 with a single analytics event hit. If any named button path is wrong, the test should fail loudly rather than skip.